A task record does not carry what callers need to work with a task safely. Nothing tells a task apart from a later one recreated under the same id. Nothing names its provider budget or the location of its event log. Nothing reports whether the saved record has changed since it was read. Callers need these so they can tell tasks apart, charge runs to the right ledger, find review threads, and detect stale copies.

WorkspaceSessionInfo today holds saved members such as Id, CreatedUtc and HasModelBudgetAccount, and it has the permission-mode setter. It has nothing derived for consumers. I plan to add read-only members computed from what is already saved. The epoch is CreatedUtc.Ticks, so a task recreated under the same id gets a different epoch. The budget is a TaskBudget built from Id only when HasModelBudgetAccount is true, and null otherwise. The version is a SHA-256 hex digest of the record serialized with System.Text.Json.

Every one of these needs [JsonIgnore]. Without it they would be written into the catalog file. The version would also hash itself and recurse. The event log path is not saved. It is an init property that the catalog fills in through a `with` copy in GetAsync and ObserveAsync, under the sessions folder's "events" directory, and it is ignored too so the hash does not depend on where the record was read from.

Tests should check that the version changes when a saved member changes and stays the same when only EventLogPath differs. They should also check that the budget is null without an account, and that none of these members show up in the serialized JSON.